Several serializers build a temporary string and then return it: GrepCond.ToFileString, ConvertCond.ToFileString, and probably others. In ConvertCond.FromText a value is read into a local that is never used. Tidy these so each method returns its expression directly. The saved output must stay byte-for-byte the same.

GrepCond.ToFileString concatenates ConfigHelper.ToConfigLine calls for the target path, file masks, filter name, file type and the rest, then appends Keyword.ToFileString(). It stores the result in a local, text, and returns it after a comment. The comment warns that modes are looked up by Name, so renaming a mode breaks saved settings that hold the old name. The local adds nothing. I will return the concatenation directly and move the comment above the return so the warning stays next to the code it describes. ConvertCond.ToFileString gets the same change: its msg local goes, and the leading empty-string prefix goes with it.

The only real risk is changing the output. Key order, key text and the trailing Keyword.ToFileString() part have to stay exactly as they are. ConvertCond.FromText assigns hnxconfig.ReadExistingKey to diffcount, which is never used. I will drop that line, though I still need to check that the property has no side effect FromText relies on. A round-trip test is the check: ToFileString followed by FromText should give equal conditions, and the produced text should be identical before and after the change.